Statistics reporting misbehaves in three ways. When uploads are paused, the background worker keeps spinning and rewriting the state file instead of going quiet. Stopping the client while an upload is in flight can lose the latest session data or count the session as delivered even though the server never acknowledged it. The launch reporter sends nothing when the caller passes in an HttpClient that has already been used, because the failure is silently swallowed. Paused clients should stay idle, an interrupted upload should stay pending and be saved, and a shared client should work on every launch.

Today the worker loop in StatisticsClient sets the wait to zero whenever any pending session has a revision above its acknowledged revision. It does this without looking at _uploadsBlocked or at the entry's NextAttempt. While uploads are paused, every pass finds nothing it may send and still loops again at once. That is probably what keeps the state file being rewritten. Stop has a similar gap. A request that sees _stopping returns a plain success with no change, and so does a request cancelled through its token source. The caller then treats the session as settled, and a tick recorded just before Stop may never be written because the loop exits before persisting it.

In the worker I want the retry wait to respect _uploadsBlocked and NextAttempt, and a non-empty pending list that is not yet due to back off by one second instead of zero. After the loop ends, the worker should call PersistAsync once so a change Stop interrupted still reaches disk. The send path should return a not-delivered, retry-later result when _stopping is set, and probably the cancellation catch should do the same. The alternative is to keep "stopped" looking like success, which is what loses the revision. While I am in there, the load should only replace _state if _generation has not moved, so a SetEnabled during the load is not undone.

LaunchReporter writes Timeout and MaxResponseContentBufferSize on whatever client it gets. On a client that has already sent a request, setting Timeout throws, the empty catch swallows it, and nothing goes out. The fix is to configure only a client it creates itself and to dispose only that one. A client handed in stays the caller's.

The tests need to cover each of these. The Server test double gets a hold mode that waits on the request's token until it is cancelled. That lets a test call Tick(30, true) and then Stop mid-upload. It should then assert that the stored pending session has capturedActiveSeconds of 30 and an acknowledgedRevision below its revision. The paused test should wait until the run is stored, note the state file's last write time, and check that the time does not change over the delay, alongside the existing single-request assertion. The launch test should build one HttpClient over the server and reuse it for every launch. Before this fix, that reuse is exactly what exposes the swallowed exception.